Spells need a way to give a pawn a timed multiplier boost tied to a particular wand. A second cast with the same source should renew the boost instead of stacking on top of it. Boosts must not carry over between rounds: every one should end when a round starts or ends.

The class already keeps a per-pawn list of Boost entries in Boosts. It can multiply together the Mult of every entry whose Wand matches, but nothing can add an entry yet. I'm adding a static Add(pawn, wand, key, mult, secs). Before adding, it removes any entry with the same wand and key. That makes a recast replace the old entry and reset its Until, so repeated casts don't compound the multiplier. Negative durations are clamped to zero, and a null pawn is ignored.

For cleanup between rounds I follow what the other runners and logs in this wave do. A lazily set hooked flag subscribes Boosts.Clear to both RoundEvents.Started and RoundEvents.Ended, only once. I still need to confirm that hooked is declared in this class and that the multiplier getter skips entries whose Until has passed. A test should pin down that a renewal replaces rather than stacks, that different keys do stack, and that the boosts are empty after either round event.